Mailing a page from a station where the mail settings (SendMailViaMidalia, bEnableSSL, SendMailViaSupplier) were never stored fails with a null-reference error instead of sending. This is typical of a fresh off-line station. A setting that is missing should count as "false", so the page is still sent and the mail result still gets reported.

The send-mail call reads three boolean-like parameters by passing the result of _mdb.GetParam through Convert.ToString and then calling ToLower. GetParam returns a string, since its other results here are guarded with ?? "", so the overload that runs is Convert.ToString(string). That overload hands back null unchanged rather than turning it into an empty string. When a parameter is missing, ToLower is called on null and throws. The mail is never sent, and the SendMailRetVal event is never raised. The string arguments in the same call (SMTPServer, sMailUsrName, sMailPwd) already use ?? "", and those are fine.

I'll bring the three flags in line with their neighbours by coalescing to "" before ToLower. A missing value then compares unequal to "true" and counts as false. I could wrap each read in a try/catch, as iSmtpPort does, but that hides real errors and reads worse. A helper for boolean params would be tidier, but this one call doesn't need it. Comparing in lower case keeps "True" and "true" equivalent. A test should sign in an off-line station with none of these params set, mail a page, and check that no exception escapes and that SendMailRetVal is raised.